In the print-command send path, the serialized print request is held in a variable named `returnString`. The name suggests a response returned to the caller, but the value is actually the outgoing request. That misleads anyone reading the logging and sending code. The variable should have a name that says what it holds, with behavior left exactly as it is.

Right now the code serializes `printInfo` with `JsonUtils.ToJson` into `returnString`. It logs that string with the `printPlat` prefix and "请求:" and then passes it to `socketClient.SendMessage` with a 5 * 1000 timeout and `false`. The comment just below explains that `sendResult` is the value that goes back to the page. Having a `returnString` next to it invites confusion about which string is the reply. I'll rename it to `requestJson`, which matches the "请求" log label and says it is serialized JSON.

This is a local rename inside one block. The declaration, the log call and the `SendMessage` argument all change together, and nothing outside the method can depend on a local's name. The log text, timeout, flag and the handling of `response.message`/`isSuccess` stay the same. No new test is needed. Existing behavior around the "SUCCESS" comparison should still pass unchanged, and a compile check is enough.